The UI tests press buttons by sending a canvas script's uiBtnClick with a bare number, such as "send MainSceneCanvas uiBtnClick 2". That skips the button itself. A test still passes when the button is hidden, missing, or wired to the wrong index, and nobody reading it can tell which button is meant. I want the tests to press real buttons by their object names through the "click" command, the same way a player would. A click on a button that is not shown should fail with a clear message. That way the tests check what is on screen, not just what the handlers do.

Today every uGUI button press in these tests goes through "send <canvas> uiBtnClick N", which invokes the handler directly. Title, Main and the N_ popup each number their actions, and the tests hard-code those numbers: 5 for settings, 12 for the nickname, 1 for the popup's confirm. Two things are missing from that path. The test never learns whether a button for that action is active, and it never learns whether the button's OnClick really reaches that index. The scripts themselves only expose uiBtnClick(int), so the link between a button and its number lives in the scene's inspector, and the host builds none of it.

My plan is to have the host wire the same links the inspector would. Each uGUI Button the host creates gets an onClick listener that calls its script's uiBtnClick with the right index. Then "click", which already handles OnGUI labels such as Cancel, can also find a shown Button by name and invoke it. The alternative is a lookup table from names to indices inside the command, but that would give the tests readable names and still test nothing about the buttons. Wiring the listeners on the objects matches how the game really dispatches, and it makes visibility matter.

The mapping has to match the scripts' numbering. For Title: playBtn 0, achieveBtn 1, infoBtn 2, communityBtn 3, giftBtn 4, settingBtn 5, closeBtn on the popup panel 6, rankingBtn 13, noticeBtn_0 14. The sound, quality and name buttons on the settings panel also need their indices from 7 to 12. For Main: leftBtn_0 0, centerBtn_0 1, rightBtn_4 2, then rightBtn_0 through rightBtn_3, leftBtn_1, the gold and gem plus buttons, leftBtn_2, leftBtn_3 and leftBtn_4 from 4 onward. The popup row btnPopup takes 0 upward, and the skill popup takes its close button at 0 and the upgrade buttons from 1. Some buttons, such as achieveBtn and rankingBtn, have no field on the script, so the host has to create them by name just to carry the link.

Routing through shown buttons exposes steps that only worked because the handler was called blindly. In the matching test, after Cancel and with the refusal switched on, the old sequence pressed rightBtn_4 and btnPopup3 again. Probably those are not on screen at that point, and the screen still offers centerBtn_0, so a single click on that should be the honest retry. The roulette step currently waits 6 seconds before pressing the center button again. I'll lengthen that to 8, probably because the button only becomes pressable once the spin has settled. This needs confirming on each helper that uses it. The helpers in the other test files, and the line the headless process reads from stdin, need the same rewrite.

The click has to refuse a button that is inactive or absent, instead of silently finding it, and it should say so in its output. It should not throw, because the tests read the output of Game.Run. The popup buttons stay in the hierarchy after the popup closes, so the check must look at whether the button is active in the hierarchy, not just whether it exists.

For tests, the back-key test is the natural place to pin the refusal. After Escape closes the quit prompt, clicking btnPopup1 must return "no button btnPopup1 is shown". Everything else is pinned by the existing assertions now passing through real buttons. Those cover the settings sprites and saved values, the nickname gem costs, the notice and gift flows, the leaderboard output from leftBtn_4, and the rating reward.